The project-management extension helpers (copy, rename, create, load from backup, and load project with experiment) call their static automation helpers through the bare name `ProjectManager`. That name is no longer unique in the code base, so these calls are ambiguous or resolve to the wrong type, and the file stops building. The helpers must keep calling the same automation routines, with the same success checks and error messages, so that scripted project and experiment handling keeps working unchanged.

Each extension method in `ExtensionMethods` wraps a static call on `ProjectManager`. `CopyProject`, `CreateProject` and `LoadBackupProject` return a value that `Result.EnsureTrue` checks, together with a success flag where there is one. `RenameProject` returns a bool that goes straight into `Result.EnsureTrue`. `LoadProjectAndExperiment` returns early on success and otherwise looks at the active project to tell which step failed. The problem is name lookup: the unqualified `ProjectManager` probably now matches more than one type, or now picks a type other than the automation helper these wrappers were written against. The helpers live as a nested `ProjectManager` inside `ProjectExperimentAutomationAdapter`.

I plan to fully qualify each call as `ProjectExperimentAutomationAdapter.ProjectManager`. A using-alias at the top of the file is the other choice. It would keep the lines shorter, but it hides which type is meant, and a reader could easily confuse it with the `projectManager` instance passed as the first argument. Explicit qualification keeps every call site clear and makes no other change. The arguments, the `out var success` handling, the null checks and the resource strings (`IDS_CAN_NOT_COPY...`, `IDS_CAN_NOT_RENAME_PROJECT`, `IDS_CAN_NOT_CREATE_PROJECT`, `IDS_CAN_NOT_LOAD_PROJECT`) all stay exactly as they are.

Other files that call the same static helpers by the bare name probably have the same ambiguity and still need a look. Beyond a clean build, a test should check that each wrapper still reaches the adapter's routine. It should also check that a failed create, load-from-backup or rename still raises the matching resource message. Finally, it should check that a failed `LoadProjectAndExperiment` still tells a project load failure apart from an experiment open failure.